When an activity has more tasks than the task cap allows, only some of its tasks are kept. The reward scan that decides whether to light the activities icon still loops up to the reported task count. It then indexes past the kept tasks and can crash. The scan should cover only the tasks that were actually kept.

Inside each activity, the nested loop runs j from 0 to m_nTaskNum and reads m_aTaskData[j]. The existing comment already says m_nTaskNum can be larger than m_aTaskData.Count when the task cap was hit. So once j passes the end of the list, the index goes out of range. This probably throws in the middle of message handling, before the icon check finishes.

The fix is to bound j by m_aTaskData.Count, the real length of the list being indexed. I could instead clamp with a min of the two values. But the list length is the only bound that makes the index valid, and tasks beyond it have no data to check anyway. I also need to update the comment so it describes the new bound. The early breaks on IsActivitiesIcon and the inner reward loop stay as they are.

A test should build an activity whose m_nTaskNum is higher than its m_aTaskData.Count. It should then confirm the scan finishes without error and still sets the icon when a kept task has a matching reward.